The target selectors all collect their candidate allies or foes into a local called `list`, and some also pull a base result into a local called `array`. These names say nothing about what the collections hold. That makes the filtering, shuffling and trimming logic harder to follow and review across many near-identical selector classes. The local variables should have names that say what they hold. Selection behaviour must stay exactly as it is.

Right now TARGET_RANDOM_FRIEND builds a `List<LDPlayerController>` named `list`. It fills the list from OurTeam.PlayerList and OurTeam.SpawnedList, keeping an entry only when its row bit, tested against the mask parsed from TargetValue[0], passes `(rowBit & mask) == rowBit`. It then shuffles the entries by swapping each `lastIndex` with `rnd.Next(lastIndex + 1)`, trims the list to TargetCount with RemoveRange, and returns ToArray. The logic works. The problem is only that `list` hides the fact that these are the chosen targets, and the same generic name repeats through TARGET_COLUMN_FRIEND_MP, TARGET_NEAR_FRIEND, TARGET_RANDOM_FOE and probably other selectors.

I'll rename `list` to `targets` everywhere in this method. It's a pure rename, with no restructuring. The selectors share a lot of duplicated code, and pulling the shuffle or the trimming into a TargetBase helper is tempting. I'm leaving that out so behaviour stays byte-for-byte the same and the rename is easy to check. Where a selector takes the base FindTarget result into `array`, as TARGET_RANDOM_FOE does, I'll call it `candidates` to set it apart from the filtered `targets`. Loop names such as `rowBit`, `lastIndex` and `swapIndex` are already descriptive, so they stay.

Nothing observable should change. The early null return, the shuffle bounds, the TargetCount cap and the returned array all stay put. The care point is catching every occurrence, including the element swap and the RemoveRange arguments, so that no leftover reference to `list` remains. A leftover in a method that no longer declares `list` would simply fail to compile. Tests are probably unnecessary beyond a build, but a check with a seeded `rnd` that the same allies come back in the same order before and after would pin it down.